Nothing checks the shop's video try-out of a role and a rope from start to finish. A tried-out role or rope should become the current one at once, marked both selected and trying-out. After a round is played and the player goes back to the main menu, the first role and rope should be selected and owned again, and the tried items should stay unowned in the save. Without a test, a regression here could quietly hand out paid items or leave the player on the wrong role.

I mean to pin the whole round trip in one scripted host run, using the same helpers the other shop tests use: Player(0) for a fresh save, HostRun.Run and HostRun.Screens for the script and its captured screens, and Items and Saved to read the shop lists and saved keys. The try-out offer is drawn again each time the shop opens until one is drawn, and a draw may come up empty. So the script opens and closes the shop a few times before it clicks RoleTryoutButton and RopeTryoutButton, and again after. It then captures the shop, starts a round, pauses, goes to the main menu, reopens the shop and captures it again. I am assuming that clicking a try-out button that is not on screen does no harm; that still needs a look in the runner.

On the first screen, exactly one role and one rope should carry Tryouting, and each should end with both Selected and Tryouting. On the second screen, the first entries, 隔壁的泰山 and 爱情的藤蔓, should be Selected and Purchased, and Tryouting should be gone. The save should name those two as current_role and current_rope, and the tried items' own keys should read "false". I take those keys from the item names on the first screen rather than hardcoding them, because the drawn item changes from run to run.